The option panel picks the volume button's on/off sprite with bare array indices 0 and 1 in two places: the initial display and the toggle handler. It is easy to mix up which index means "on" and which means "off". The sprite choice should read clearly as on or off, with behavior unchanged.

The volume button's image comes from volumuSwitchSprite. When AudioManager.instance.allBGMVolume equals 1, the initial display uses element 0, otherwise element 1. The toggle handler does the same: setting both BGM and SE to 0 shows element 1, and setting them to 1 shows element 0. So index 0 is the "sound on" sprite and index 1 is the "sound off" sprite, but nothing in the code says so. Someone reordering the sprites in the inspector or editing one branch could easily swap them.

I'll add two named constants, VOLUMU_ON for 0 and VOLUMU_OFF for 1, keeping the existing "volumu" spelling for consistency, and use them at all four sites. I considered a bool-to-index helper or an enum, but plain int constants fit array indexing with no casts and keep the change small. Since no other file changes, I'll declare the constants inside OptionPanel itself. The mapping must stay exactly 0 for on and 1 for off, so behavior is identical. A quick check should confirm that the button shows the on sprite at volume 1 and the off sprite after muting, both on first display and after toggling.